The level-selection code in MenuManagerScript has misleading names. SetEscapeLevelStats and SetPoliceLevelStats take a parameter spelled "seletectedIndex". The two button handlers that pick an escape or police level store the button's number in a local called "totalJumps". That value is really the level number, and it is passed alongside the level's actual jumps. Anyone reading these handlers could easily mistake which argument means what. I want these names to describe what the values are, with no change in behaviour, so the menu code is easier to maintain.

Both stats methods, SetEscapeLevelStats and SetPoliceLevelStats, take an index named seletectedIndex, which is a misspelling. They use it to look up escapeModeLevels or policeModeLevels and set the locked-image flag and the length, time, coins and jumps texts. The logic is fine. The name is just a typo that shows up in five lines of each body.

The bigger problem is in the two level-button handlers. Each one reads pressedButton.name and converts it to an int twice. The first result, minus one, becomes levelIndex or plevelIndex. The second result, without the subtraction, goes into a local called totalJumps. That local becomes the first argument to Menu_RaceTypeSelection.SetLapsAndOpponentValues, and the level's jumps and coins follow it. So the call reads as if jumps are passed twice: once as "totalJumps" and once as escapeModeLevels[levelIndex].jumps. In fact the first value is the one-based level number taken from the button name, so the current name is wrong rather than merely vague. I'll call it levelNumber in both the escape and the police handler.

I considered a larger cleanup, such as reusing levelIndex + 1 instead of converting the button name a second time, or renaming SetLapsAndOpponentValues, whose name also doesn't match its arguments. The first would be a small behaviour-adjacent edit. The second touches another component's public API, and the inspector or other callers may depend on it. I'm keeping this to local names only. The method-name mismatch probably deserves its own follow-up after someone checks how Menu_RaceTypeSelection uses the first argument.

Renaming a method parameter in C# is invisible to callers that pass it positionally. Whether anything calls these methods with a named argument still needs a look. That includes UnityEvent bindings, which bind by method name and signature rather than parameter name, so they should be unaffected. The locals are private to each handler, so renaming them can't leak anywhere. The values passed and the order of operations stay the same: UpdateUIElements still runs before the SetLapsAndOpponentValues call.

The edge cases stay as they were. A button name that isn't numeric still throws from Convert.ToInt32. A name of "0" or one beyond the array length still produces an out-of-range index. I'm not changing that handling here.

No other file should need to change. For verification, a test or a quick play-mode check should confirm that clicking level buttons still shows the right stats and locked state for both modes. It should also confirm that SetLapsAndOpponentValues receives the one-based level number, then that level's jumps, then its coins, which is the same as before the rename.